Each time the zone manager sets a custom cursor, it creates a new cursor from an icon handle and never frees it. The arrow image that gets loaded is also never freed. Repeated cursor changes, such as moving between "previous" and "next" regions, slowly leak GDI and user handles. The cursor should keep working as it does now but stop leaking.

Right now SetCursor draws the image onto a new bitmap and does `this.Cursor = new Cursor(myNewCursor.GetHicon())`. It disposes the Graphics and the bitmap. The HICON from GetHicon and the Cursor that wraps it are never released, and each call drops the previous one. The caller also creates `image` for the arrow and never disposes it. I will keep the current custom cursor in a private field, `customCursor`. I build the new cursor and assign it to `this.Cursor` first. Only then do I release the old one through `UIHelper.ReleaseCursor`. That order means the control never shows a cursor whose handle is already gone.

On the first call the field is null, so ReleaseCursor needs to accept null. I still need to check that it does, and that it frees the icon handle and not just the managed wrapper. `initialCursor` is a system cursor, so I leave it alone. Disposing `image` once SetCursor returns is fine, because SetCursor has already copied it into the new bitmap. A good test switches the cursor many times and checks that the handle count stays flat.